IsActionExcluded in CardStrategyHints throws a null reference exception when an exclusion hint result comes back without any available action models. That result should just count as not excluding the action, so checking one action does not crash strategy evaluation.

IsActionExcluded builds one of two hint-data objects. If action.Card1Id is not -1, it builds the action-specific one that carries forPurposes; otherwise it builds the plain AvailableActionsHintData. It then asks GetHintResults for For.Exclude results and checks whether any result's AvailableActionModels contains the action. Both branches call Contains directly, so a result whose AvailableActionModels is null throws. Some exclusion hints probably produce results with no action list at all, perhaps because they exclude on some other basis.

I'll use a null-conditional Contains compared with == true in both lambdas. A null list then reads as "does not exclude this action", and the search moves on to the other results. I could instead make every hint fill in an empty list, but that means checking every producer, and this guard is local. A test should pin down three things: a result with a null list does not throw and does not exclude, a later result that does contain the action still excludes it, and both the Card1Id branch and the plain branch behave this way.